The start-button test fails when it runs late in the evening. The expected start and end times for row B are formatted as plain "HH:mm", but when they fall on the next day the list shows the date as well. The test should expect that and pass at any hour.

Right now the test clicks lblStart_Click on row A and then compares row B's SubItems[4] and SubItems[5] with DateTime.Now plus 60 and 90 minutes, formatted as "HH:mm". The comment I'm adding reflects how I understand the list: a time on another day is shown with its date. So after about 22:30 the 90-minute expectation stops matching, and after about 23:00 the 60-minute one does too. The test then fails depending on the clock, not on any real bug. I'll confirm that the displayed format really is "MM/dd HH:mm".

I'm not going to freeze the clock or skip the test near midnight. I'll add a small local helper that takes a minute offset. It formats with "HH:mm" when the resulting date is today, and with "MM/dd HH:mm" otherwise. This keeps the check exact, covers both same-day and next-day cases, and follows the same rule the display should follow. There is still a tiny race if the clock passes midnight between the click and the assertion, but that is negligible. No production code changes.